The assembly-document event provider's Dispose reaches its cleanup by calling Finalize directly, which C# does not allow for a destructor. The provider should build and release its event connection when disposed or when collected. The cleanup must run only once, and nothing may throw on the finalizer thread.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this), and the doc comment says cleanup is shared with finalization through Finalize. C# does not let code call a destructor's Finalize directly, so this probably fails to compile or does not reach the intended teardown. I move the teardown into a private Cleanup method. Both Dispose and a real ~DAssemblyDocEvents_EventProvider destructor call it, and Dispose still suppresses finalization afterwards. Cleanup runs under lock(this). If m_ConnectionPoint is set, it unadvises each sink helper by its m_dwCookie and then releases the connection point with Marshal.ReleaseComObject.

Edge cases matter because Cleanup can run on the finalizer thread. Any exception from Unadvise or from a null m_aEventSinkHelpers is caught and dropped. Both fields are then set to null, so a second call after Dispose finds no connection point and does nothing. Tests should check that each cookie is unadvised once, and that Dispose can be called twice or followed by finalization without error.